When a font's CFF data contains an empty INDEX, the INDEX that follows must still be read correctly. By the CFF format, an empty INDEX is only its two-byte count of zero, with no offset size or offsets. I want a test that pins this down so subsetting fonts with empty INDEXes cannot silently go wrong.

An INDEX with a count of zero has no offSize byte, no offset array and no data. If the INDEXData reader consumed an offSize or an offset after a zero count, every later structure would be read from the wrong position. The damage would show up in the next INDEX, not in the empty one. I still need to check how the constructor handles a zero count today. Since this is only a test, it should hold whatever that code does now.

I use a small byte stream with an empty INDEX (count 0, 0) followed by an INDEX of one string: count 0, 1, offSize 1, offsets 1 and 2, then 65. I build both INDEXData objects one after the other on the same stream and check two things. Chunks on the empty one must be empty. GetString on the second, at index 0, must return "A". That second check is what proves the stream position was right. No other code needs to change for this.